When an INF lists several layout or include files separated by commas with spaces (for example "a.inf, b.inf"), the driver backup code keeps the spaces, so later names carry a leading space. That can make later lookups of those files by name fail. Every listed name should come back without surrounding whitespace.

Right now the `LayoutFile` value from the `Version` section and the `Include` value from the install section are split on commas. The pieces go straight into `_layoutFileName` and `_includeFileName`. A comment already admits that the items are not trimmed, so a value like "a.inf, b.inf" yields " b.inf". Anything that probably uses these names to find files on disk would then miss them. The fix is to trim each piece after the split, using `Array.ConvertAll` with `Trim`, while keeping the existing `AddRange` calls and the empty-value guard.

The same parsing is repeated for both properties in the Core.Tools.Common helper, so I am fixing it there too. That keeps the two code paths in agreement. Trailing and trailing-comma cases still produce an empty entry, as before. A test should check that "a.inf, b.inf" and " a.inf ,b.inf " both yield exactly "a.inf" and "b.inf".